DeviceManager misbehaves in several ways that hosts hit in practice. Initialize leaves the calling thread's culture switched to invariant. A program that gives its own ports and never calls GetPortNames loses every plug-and-play event. A hardware event can sit in the queue unprocessed until another one arrives. RemoveDevice crashes when nothing listens for connection changes. Closing several devices on one port reports the same remaining count for each. Starting a new scan while an async one runs does not make the old one stop. All of these should behave correctly.

Initialize sets Thread.CurrentThread.CurrentCulture to the invariant culture so the 0.5 second polling interval is written with a dot in the WQL text. It never puts the caller's culture back, so a German UI thread comes out of Initialize formatting numbers the invariant way. I will save the culture before the try and restore it in a finally. That covers the path where the watcher setup throws and the error box is shown. The WQL string already uses Convert.ToString with the invariant culture, so the temporary switch is probably redundant. I keep it anyway because it changes nothing that the caller sees once the culture is restored.

The hardware event handler compares currentPorts against mPorts with Except. mPorts is filled only by GetPortNames. PerformScan calls it only when portsToScan is null, so a caller that scans given ports never gets a snapshot. Every event then throws inside the processing loop and is lost. Taking the snapshot lazily in the event path would compare the first event against a list taken after the device arrived. So I take it in Initialize, before mEventWatcher.Start, when mPorts is still null. The code comment in the comparison becomes a statement of that guarantee.

The event handler enqueues the event, then starts a task only if mHardwareEventTask is null or completed. The task clears its reference after leaving its loop, so an event can land between the task's last empty check and its exit. The handler then sees a live task and starts nothing, and the event waits for the next one. I will take mHardwareEventQueueLock around the enqueue and the start check. The processing task will reset IsProcessingHardwareEvent and null mHardwareEventTask inside its locked block, right after it finds the queue empty. I believe that block already holds the same lock, but I still need to confirm it. A check on IsCompleted alone would not close the window, because the task is not complete until it returns.

In RemoveDevice, OnConnectionChanged is raised directly, so a host with no subscriber gets a NullReferenceException. The null-conditional invoke is enough; the other raise sites should get a look too. In the bulk close path, the count excludes only the device itself, so three devices on COM4 all report 2. The count should exclude devicesToRemove, giving 2, 1, 0. That only holds if devicesToRemove grows as the loop goes. I need to check how it is filled, because if it is complete up front every event would report 0.

Each scan creates a new mCancellationTokenSource, but PerformScan reads the field every time it looks at the token. A running async scan that gets replaced ends up checking the new, uncancelled source. It never stops, and it reports "complete". I will capture the token in ScanForDevices and pass it into PerformScan and ScanForDeviceOnConnection. That way each scan watches its own source. I should confirm that starting a scan cancels the previous source before replacing it; the comment suggests CancelScan acts on it.

Tests should cover several cases. Run the hot-plug add/remove both with and without GetPortNames first. Call Initialize under de-DE and check the culture name afterwards. Remove an open device from a manager that has no connection handler. Hold an async scan on its first port, start a second scan, then release the first. The first scan should report "Scan canceled." and never post a status line for the second port.